C_RoleDataEx.ChangeHealth relies on its own private clamping helper when Unity already provides one. That is extra code to read and maintain for no gain. The wanted outcome is the same behaviour with less code: HP, MP and AP each stay between 0 and their maximum.

Right now ChangeHealth sends each sum (m_HP + hp, and the same for MP and AP) to a private static Clamp(long, int). That helper returns Max(0, Min(max, value)) cast back to int. The long parameter suggests it guards against overflow, but it does not: the addition is done in int before the value widens. So the helper adds nothing over Mathf.Clamp(value, 0, max) with ints. I'll call Mathf.Clamp directly, add the UnityEngine using, and delete the helper. This fits the other cleanups going on, such as dropping unused fields and reusing UI_TalkDialog.Ask instead of a copied input loop.

One difference needs care. If a maximum were ever negative, the old form gives 0 for any value. Mathf.Clamp probably returns the negative max whenever the value is not below 0. Maximums should never be negative, but the places that set them still need a look. A test should pin three cases: a large positive change caps at the maximum, a large negative change floors at 0, and an in-range change passes through unchanged, each checked for HP, MP and AP.